The login flow passes retCode and preId to doLogin as ref arguments, though doLogin only ever writes them. The call sites should express that these are pure outputs, so readers and the compiler don't treat them as inputs and their prior values don't matter.

Right now both sign-in calls hand retCode and preId to ecCube.doLogin by ref. That means each variable has to be definitely assigned before the first call, and it implies doLogin might read what the caller put there. As far as the flow here goes, the values only matter after the call: the second call reuses the same variables and overwrites the first call's results, and code 8 later takes preId for the message and the ID box. So these are results, not inputs. Changing the parameters to out in doLogin itself is a separate file. That file still needs a look, to confirm the method assigns both on every path and never reads them first, and to update any other callers.

I'm only switching the call sites to out. The first/second call order, the LoginParam values and the ret checks stay as they are. A test should check that a failed second call still shows the retCode and preId from that second call, including the code 8 path.